Several loops and helpers in the UI component and text-engine code store a value in a throwaway local that is used once on the next line and then never again. This adds noise and makes simple methods harder to scan. Inline these temporaries so each method reads directly, and keep behaviour exactly the same.

In this component, the method that builds the `texts` array loops over `StateCount`. It assigns `GetStateComponent(i)` to a local `text` and then stores that local into `texts[i]`. The dimension-dirty loop and `SetContinuousDimensionsDirty` follow the same pattern: each fetches the component into `text` and then calls `SetDimensionsDirty()` or `SetContinuousDimensionDirty(value)` on it. None of these locals is read again, so I can write the call on the result of `GetStateComponent(i)` directly, or assign that result straight into the array slot. `GetStateComponent` is still called once per iteration, so call count and order stay the same. If it can return null, the null dereference happens exactly as it does now.

I'm applying the same cleanup in the text engine. `Validate` can return `CheckTagMatchList(tagMatchList)` directly. The element builder can return the concatenated tags without first reassigning `elementContent`. These are pure refactors, so existing tests should pass unchanged. It's enough to confirm that dirtying every state component still happens and that validation results are identical.